When I right-click a value control hosted in the profile grid, such as a combo box or check box, the grid's context menu acts on whatever cell was current before, not on the cell under that control. Remove Selected Value or Remove Parameter can then hit the wrong value or row. The menu should act on the control I clicked or focused.

A parameter's value control is a hosted WinForms control (ParamWinControl) placed in a wrapper that is added to the grid through Grid.Controls. Mouse clicks and focus land on that control, not on the grid, so the grid's CurrentCell never moves. The grid's menu items, like TSMIRemValCol and TSMIRemParam, probably read CurrentCell to decide what to remove. So after a right-click on a value control they act on a stale cell. The fix is to make the control's own cell current whenever the control gets a MouseDown or Enter. The wrapper already stores m_Grid, m_iColumnIndex and m_iRowIndex, so a single handler can set m_Grid.CurrentCell to m_Grid.Item(m_iColumnIndex, m_iRowIndex).

I handle Enter as well as MouseDown so that tabbing into the control also works. MouseDown covers the right-click, which may not move focus. One thing still needs a look: whether the stored row and column indices stay correct after columns are removed. Hooking the grid's menu-opening path instead would mean mapping the mouse position back to a control, which is clumsier. A test should start with another cell current, right-click an xlpmth value control, and check that only that value and its emptied column go. It should then right-click xscale's check box, choose Remove Parameter, and check that xscale's row is emptied, not xlpmth's.